The level test only checks that the three stage anchors are cleared; it says nothing about towers placed in the scene. An enemy arrow tower standing by the road in level 10101 should be picked up when the scene is built, counted among the level's enemies, and destroyed by an auto-fighting blue team on its way through the stages. The test should show all of this so that a regression in scene towers is caught.

Right now the test sets up three StageAnchor objects at x = 14, 28 and 42, calls SceneBuilder.init for level 10101, and asserts three stage triggers and a monsterCount of 7. It then runs a blue Knight and Mage team through MOBAControl and checks the win, that every stage is finished, that no enemy is alive and that the team survived. No tower exists in the scene, so nothing shows whether a Building placed in the scene becomes a live ITower enemy that the team will fight. I want to add a red ArrowTower Building with id "t1" before init. I'll place it at (21, 0, 3), between the first two anchors and just off the road, so the team walks past it. After init I'll fetch it by id through UnitSpawner.getTower and expect monsterCount to rise to 8.

I'll extend this test instead of writing a new one. The same run already walks the whole road, and the tower has to be cleared as part of that run. It is not meant to be an isolated fight. Because of that, I'm renaming the test to say that stages and the tower wait in place. At the end I'll assert that the tower is no longer Alive and that its getDamageCount is above zero. The damage check matters because hasAliveEnemy going false could also happen if the tower were removed without being fought. A positive damage count shows the team actually attacked it.